The global field that holds the reference-list number prefix is spelled with a capital F ("PreFix"). Every other prefix field in the global settings, such as patternFooterPrefix, uses "Prefix". The odd casing makes the name easy to mistype and hard to find when searching for prefix settings. I want the reference prefix field named the same way as its siblings, and every user of it updated to match. How reference numbering is checked must not change at all: the same regexes, the same default "[", and the same error messages.

The reference checker reads GlobalVariable.patternReferencePreFix in four places. The first builds the regex that strips a hand-typed "[n]" number and the trailing period, leaving only the citation content. The second matches the automatic ListString in SeqCheck. The other two are the "序号有误" messages that tell the user to write prefix + "数字" + suffix. In the global settings the field defaults to "[", and LoadPattern reloads it from the c_SQNPrefix column. It is also concatenated into patternReference in two places, once at its declaration and once inside LoadPattern.

The only problem is the name. It breaks the Prefix/Suffix convention that patternFooterPrefix and patternReferenceSuffix follow. I could keep the old field and add a correctly named property that forwards to it, but that leaves two names for one value and does not remove the confusion. A plain rename is cleaner. Because the field is a public static, any reference I miss will fail to compile rather than quietly keep working. While I am in these files, I also give a few vague locals better names in neighbouring code. For example, pattern1, pattern2 and pattern3 in the table-title check become titlePattern, continuedTitlePattern and numberPattern. Those are pure renames as well.

Behaviour has to stay identical. The backslash escape placed before the prefix in each regex must stay exactly where it is, because "[" is a regex metacharacter. The c_SQNPrefix column name and its "[" fallback are untouched. The user-facing message text is built from the field's value, not its name, so it does not change. Anything else in the project that reads the old name still needs a look, and a full build will list it.

To test, the build must succeed with no remaining uses of the old spelling. A reference written as "[1] …." should still have its number and trailing period stripped before the repeat and punctuation checks. A paragraph with a malformed number should still produce the message containing "[数字]". After LoadPattern runs with a custom prefix from the database, patternReference should still match the digits between that prefix and the suffix.